The attribute computations that decide whether a parameter can be edited each use their own names for the same result. One file says LOCKED_NOT and ENABLE, others say HANDLING_DISABLED, forbidden or eVisible_ITEM_NOCS_READONLY, and each clears a different flag after computing. LOCKED_NOT is even used for the locked case, which reads backwards. All of these should use one shared read-only/read-write handling pair and one shared "needs recomputation" flag. The editability results and the notification behaviour must stay exactly as they are, so the computation code becomes readable and consistent.

Every method in this file follows the same pattern. It reads idxParam_DisplayTB_0_PARAM12_HMISTATELOCKING and idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE for the given idx. If the locking state is 1 or 2, or download-active is 1, it writes eHandling.LOCKED_NOT into the CAttrValueHandling returned by AttributeGetValue. Otherwise it writes eHandling.ENABLE. A few methods wrap this in an outer condition whose else branch also writes ENABLE. Every method then clears tAttributeFlags.HAS_CHANGED and calls AttributeInformObservers.

The problem is the vocabulary, not the logic. LOCKED_NOT is assigned only when the HMI is locked or a download is running, so the name says the opposite of what it means. The sibling computation files express the same two outcomes as HANDLING_DISABLED/HANDLING_READWRITE, eVisible_ITEM_NOCS_READONLY/eVisible_ITEM, and forbidden/changeable. They also clear ATTRIBUTE_AVAILABLE, ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK or AF_CHECK_CHANGE at the point where this file clears HAS_CHANGED. Anyone reading across the files has to decide whether these are really different states. In this code they are not.

I will use eHandling.ReadOnly for the locked or downloading branch and eHandling.ReadWrite for every other branch. The post-computation flag becomes tAttributeFlags.attrFlag__Dirty everywhere. I considered adding aliases next to the old names so each file could migrate on its own schedule. That would keep eight spellings alive for two values and leave LOCKED_NOT's misleading meaning in place. A single rename across all the computation files is cleaner. The shared enum declarations probably have to change at the same time, and I still need to check every other place that reads or writes these members, since anything still using an old name will stop compiling.

Control flow stays identical. The conditions and the literals 1 and 2 keep their order and short-circuiting. The outer else branches in the two wrapped methods still produce read-write. The order of value write, then flag clear, then observer notification stays fixed, as the existing comments require: observers must see the new handling with the flag already cleared, and they are notified even when the result has not changed. The casts to CAttrValueEnum1 and CAttrValueHandling are untouched, so a type mismatch still surfaces where it does now. In the other files I can drop the using directives that the renamed members no longer need. I still need to check for any remaining reference before removing each one.

One risk needs checking. The old flags in the sibling files may not have been the same bit, so unifying on attrFlag__Dirty changes which bit those files clear. I have to confirm that whatever sets the flag before a recomputation sets attrFlag__Dirty, and that nothing still depends on the other names being cleared. Otherwise an attribute could stay marked for recomputation, or another flag could be left set.

A test should cover each method in this file. It should confirm that locking state 1 yields ReadOnly, state 2 yields ReadOnly, state 0 with download-active 1 yields ReadOnly, and state 0 with download-active 0 yields ReadWrite. For the methods with the outer condition, it should also confirm that the outer else path yields ReadWrite. It should also record the flag state at the moment observers are called. That proves attrFlag__Dirty is cleared before notification, and that a recomputation producing the same value still notifies observers.